The enums mark "nothing here" in different ways. ActionKeys uses ALL for a row with no function key, and NoAction for a hotkey with no bound action. WindowPersistenceMode uses NotPersistent. ALL in particular reads like "every key" and misleads anyone reading the customer edit rows. We want one clearly named empty value across these enums, and customer rows must behave exactly as before.

Right now CustomerEditRowViewModel treats ActionKeys.ALL as "no function key assigned". HasFunctionKey is true only when FunctionKey differs from ALL. FunctionKeySortString gives "z" for that sentinel and a zero-padded number otherwise, so unassigned rows sort after the digits. FunctionKeyVisibleString gives an empty string for it. The logic is fine, but the sentinel's name says the opposite of what it means. The same enum also carries NoAction for the hotkey dialog, so "empty" has two spellings. I'm settling on None, and the sibling renames in the dialog and in WindowPositionRepository follow the same pattern. I'm replacing the sentinel rather than adding a helper like IsUnassigned, because the comparisons are simple and the name is the real problem.

The risk is in values, not names. I still need to check whether None keeps the underlying number that ALL or NoAction had. I also need to check whether anything stored or serialized, or the default of _functionKey, relies on the old value. Otherwise rows saved earlier could suddenly count as assigned. Other uses of ALL as a real wildcard, if any, need a look too. Tests should pin down that None gives HasFunctionKey false, sort string "z" and visible text empty, and that a key with value 7 sorts as "0007".